When a player deletes a message in the game inbox while an earlier delete is still being sent to the server, the second delete can be lost. The message then comes back on the next query. Any delete made during an in-flight delete request should go out with the next batch, so that both messages end up gone on the server. A test should guard this.

The existing inbox test covers a plain delete. Inbox A sends a message to B, B focuses and deletes it, the beast is flushed, and a server-side query through InboxService's QueryMessages comes back empty. That flow never has a delete arrive while another DeleteMessages request is already on its way. I suspect the inbox gathers pending deletes into one request and clears that list when it sends. A delete queued in that window could be wiped or never sent. I can't confirm the inbox side from this test file alone, so that still needs a look, and the test is what will pin the behaviour down.

To create the timing on purpose instead of hoping for it, I'll register an IRequestWorkerListener on bb.Beast.Worker. In WillSendRequest, when the request's Tag is "DeleteMessages", it deletes the inbox's then-first message, and it does this only once by nulling its inbox reference. The other listener callbacks do nothing. The scenario sends "first" and "second", focuses B, and deletes the first message. Flushing twice lets the first request carry the first delete while the listener queues the second, and lets the second flush send that. The server query must then be empty. Checking on the server side, not the local Messages list, is what catches a delete that is dropped.